The proxy tests never check that setting the payment conditions of a sales order through DefinirConditionReglement works end to end. I want a test that confirms the supplied conditions replace the order's schedule and that null entries are ignored. A regression here would silently corrupt order payment terms.

The test block that already calls things like GetFacturationElectroniqueInfoByCriteria, and checks faults through AnswersAFault, is where service calls for this area are exercised. Nothing there calls DefinirConditionReglement yet, so the replacement behaviour for an order's payment conditions is unchecked. I'll add the case at the end of that block, on a TypeDocument.BonDeCommandeVente document "BC00001", rather than starting a new keyed entry next to "DocumentPeppol".

The input has to cover the awkward cases: one condition with an explicit Pourcent of 30, a null in the middle of the list, and a balancing condition marked Equilibre with no Pourcent. The returned schedule should have exactly two entries, which shows the null was skipped. The balancing one should come back with Pourcent 0. The service probably doesn't promise an order, so I sort by DatePaiement before comparing the Pourcent sequence to 30 and 0. I still need to confirm that the System.Linq and collection usings are already in this file.